A rule with both a start and an end currently shows up in render windows that end entirely before the rule begins. That puts schedule rules on the display where they aren't in effect. The rule should appear only in windows that actually overlap its active period.

Right now IsActiveInWindow, for a rule with both bounds, first returns true when the window lies fully inside StartUtc..EndUtc. It then returns true again when RenderEnd < StartUtc, so any window that ends before the rule starts counts as active. After that it falls back to RenderStart < EndUtc. The doc comment even describes this "before its start" behaviour, but it is wrong: a window that closes before the rule opens has no overlap with it. The smallest correct fix is to return false in that branch and leave the fall-through as it is. The remaining check, RenderStart < EndUtc combined with RenderEnd >= StartUtc, is then a standard overlap test.

A window that ends exactly at StartUtc still counts as active, because the strict < check lets it through. The comment needs updating to say "overlapping" only. Callers that depended on early display probably need a look. Tests should cover these cases: a window entirely before the start returns false, a window touching the start returns true, a contained window returns true, and a window after the end returns false.